After the ribbon is refreshed (for example, when something changes and it is rebuilt), the tab headers are not laid out properly. They only line up correctly once the user resizes the window or ribbon. A refresh should leave the ribbon headers correctly laid out right away.

RefreshRibbon clears the title buttons and the ribbonBar, calls InitializeRibbon to add the tabs, header items and title commands again, and then activates the first tab whose IsPageTab is false, so the File page is not left selected. Nothing in this sequence lays out the ribbon header again. The header appears to recompute its tab header positions only when the ribbon is resized. After a rebuild it probably keeps stale measurements from the old tabs, which is why the headers look wrong until the user resizes.

The fix is to call ribbonBar.Header.UpdateLayout as the last step, after ActiveTab is set, so the layout reflects both the final set of tabs and the selected one. I prefer this to faking a resize, which would be indirect. I also prefer it to forcing layout inside InitializeRibbon, which the first build probably does not need. The summary comment should mention this extra step. A test should refresh the ribbon without any resize and check that the header positions match those from a fresh build.